Stopping the server can end by force-aborting the listener thread when it is still in the Running state after the wait. That forced abort is unreliable and can leave resources in a bad state; on newer runtimes Thread.Abort is not supported at all. Shutdown should instead let the thread finish on its own.

StopServer gives an in-flight read up to 20 waits of 500 ms to finish before it closes the shared reader. It then gives the listener thread the same budget to leave Running. In the finally block it checks whether runningThread.ThreadState is still Running, and if so it calls Abort, before clearing serverInfo and metadata. Abort injects an exception at an arbitrary point. It is probably not supported on the runtime this targets, so this fallback is either useless or harmful. The listener loop already watches cancelHandling, so once that is set the thread should exit by itself.

I'll drop the Abort call and keep the null-outs of serverInfo and metadata in the finally block. I'll also update the summary comment to say the thread ends on its own. One edge case: if the thread is blocked somewhere that never re-checks cancelHandling, it would linger. I still need to check that the loop polls the flag and that closing the reader unblocks any pending read. A test should confirm that StopServer returns and the thread reaches a stopped state without being aborted.